When the day ends, a tip (hint window) can now appear over the end-of-day flow. The helper that answers every waiting window does not close it, so automated runs stall on the tip. The helper should close tips as well, so day-end runs keep going.

ConfirmOpenWindows walks the Button components under GUIKitchen.Me and invokes the first whose name is "Confirm", "PickMenu" or "Unlock". It then breaks, so one window is answered per call. Tips now wait behind the day summary and show once it is closed. The tip window's button is probably named "Close", so a run that relies on this helper would wait forever on a tip. The simplest fix is to add "Close" to the names it accepts. That matches how the other windows are handled, and I avoid a separate path just for the hint window. Because the loop stops after one press, a queue of two tips takes two calls. That fits being called repeatedly. The doc comment needs a note that it also closes a tip.

One risk is that some other window may have a "Close" button that I do not mean to press. I should check what else under GUIKitchen carries that name. After the first day, the new test drives the windows itself with confirmWindows off. In that test, two queued tips stay hidden while the day summary is open. They appear in order once it is confirmed, and the first "Close" press moves on to the next tip. After that, the experience summary is reached with the right totals.